The boss room that the scene builder produces can't run its fight. Several references the boss components expect are never set. Bombs have no drop-zone grid, and the gunning boss has nowhere to land. The pirate boss has no slam explosion and no arena bounds for tracking or charging. There is no off-screen point for its leap and no staging for the Atlantis outro. The mine script has no mesh or collider to drive. The door's trigger lies along the doorway instead of across it, and its gate has no spears. Nothing announces the boss by name when its room begins. The generated room should be fully playable from start to outro.

The boss section of the scene builder creates most of the right objects but leaves them mostly empty. It adds BombCycle with its bomb and explosion prefabs, and adds GunCycle, SlamCycle, ChargeCycle and SpinCycle bare. It builds the Mine prefab with a mesh child, a HitMeta and a SporeScript, but only keeps the renderer long enough to give it a material. The pirate boss settings get a pirate prefab, shooter critters, the cannon and a locator behind the cannon. Nothing sets the explosion prefab, the limits, the jump point or the outro objects. The cycles that read those fields probably fail or do nothing once the fight reaches them, so I fill each one in from values the builder already has.

For placement I use the generator's own measurements rather than magic coordinates wherever possible. The drop-zone grid's top-left locator is derived from BombCycle's DropZoneDepth, DropZonesWidth and DropZoneRadius. Reading them right after AddComponent gives the component's defaults, and the grid centres on the floor when lifted by ActualHexThickness. The gun boss gets four landing spots at 45° plus quarter turns, at half the HexRadius from the middle. Each faces inward by pointing forward at the negated local position. The arena limits are six children at HexDirection(i) times HexRadius, each facing outward, and I reuse the same array for ChargeLimits so the charge and tracking bounds can't drift apart. The jump-off locator sits straight up at BombYOffset, the height the cannonballs fall from. I reuse the bombs' explosion prefab for the slams instead of building a second prefab.

The outro poses are the one place I fall back to fixed offsets. PortalPlayerPos sits a few units off the middle on the floor, facing along +x toward the portal, with a child for the spiral to attach the hero to. OutroCamera and PortalCloseUpCam sit above and behind it, each aimed with LookAt at settingsObj's world position. These are guesses at framing and may need tuning in play. One subtlety is that the gun locators set world forward from a local position, which is only correct while the arena itself is unrotated. That is probably true here, but it deserves a look.

The door trigger is genuinely wrong today. The door faces Vector3.left, so its local x runs across the doorway and local z along the direction of travel. The existing 4 by 6 by 20 box is therefore thin across the doorway and long along the path. I swap it to 20 wide and 4 deep and shift its centre 3 back on local z, so it fires a step into the arena rather than straddling the threshold. The blocker becomes a MoveMulti row of spears that starts open. LocatorLeftSpear is offset by half of (SpearAmount − 1) times SpearSpacing so the row centres on the doorway at floor height.

The mine only needs its SporeScript pointed at the MeshRenderer and the prefab's SphereCollider. That is why I keep the renderer in a local variable. The boss-name banner needs a new builder that produces a control with a backing panel and a name label, hidden at start like the other screens. The menu setup in the other file must assign it to ScreenAnnounceBoss alongside the crew and stats screens.

A test over the built scene should check several things. Every reference listed above should be non-null. There should be four gun locators and six arena limits, each limit's forward matching its direction. ChargeLimits should be the same array as ArenaLimits. The door box should be 20 by 6 by 4 with its centre at −3 on z. The spear row should be symmetric about the door. The announce screen should exist and start hidden.